When a farmer record with credit books is saved, a credit book that fails to save gets no message. It is simply left out of the paddy-area total, and any exception during the save is silently swallowed. Separately, the sharecrop area check throws if the area box holds an empty or non-numeric entry. The operator should be told when a credit book or the record fails to save, the save should stop there, and the area check should tolerate such input.

In the routine that inserts or updates the farmer record, the code loops over dataGridCreditBookNo. For each row it saves a credit book through frmCreditBookObj. Only when that save succeeds does it add the row's Cells[3] value to latestRakbaofPaddy. A failed save has no branch, so the loop keeps going and the total comes out short. The surrounding catch is empty, so any exception in that block is lost and the method carries on as if nothing happened. I'll add an else that shows a message naming frmCreditBookObj.CreditBookNo and returns t. The catch will show the exception message and also return t. I'm returning the existing t and not rethrowing, because callers probably read that value. I still need to check what t holds at those points and how callers treat it.

In the sharecrop check, Convert.ToDecimal on raw txtAdhiyaRakba.Text throws on empty or invalid text. I'll pass the text through DataAccess.Common.getNumber first, which probably normalises such input. A test should cover a blank area box, one failing credit book save, and a forced exception.